Guide lines drawn by the macro end up as real line shapes, thin blue 0.003 lines named "GuideLine", on whatever layer is active. That pollutes the artwork layers, and the lines print and export with the job. They should become real page guides: visible for alignment, non-printing, and kept apart from the artwork layers.

Right now `GuideLine` calls `Draw.ActiveLayer.CreateLineSegment` from -50 to 50 across the given position, styles it with `框線` as a thin line, and names it "GuideLine" so that code elsewhere can tell it apart. Because it goes onto the active layer, it counts as an ordinary object. It is printable, it ends up in layer counts, and anything that iterates the production or dimension layers has to filter it out by name. The fix is to create it on `Draw.ActivePage.GuidesLayer` with `CreateGuide` using the same endpoints. The guides layer is not printable, and neither the styling nor the name is needed any more. I could instead mark the line non-printable on the active layer, but it would still sit among the artwork and inflate object counts.

The tests need updating. `檢查上下標` should collect vertical lines from the page's `GuidesLayer.Shapes` and assert that the layer is not printable, and it should drop the "GuideLine" name check. The layer count assertion should now expect exactly 1 object, with 14 guides on the guides layer. Other callers that look for the "GuideLine" name probably need a look too.